In the key pads window, when a value is posted for a key pad, the repeater column update touches column 5 of whichever row is selected in the grid, not the row the posted value belongs to. If another row is selected, the wrong row's control is enabled or disabled. If nothing is selected, the update can fail. Posted values should only change the row they target, whatever the selection is.

Right now the repeater branch of Linkage does two things while fromPost is set. It writes the text into the new subItem, and it sets DisableEmbeddedControl on glacialListViewKeyPads.SelectedItem.SubItems[5]. There are three places that do this: the empty-value case, the assigned-value case and the default case. fromPost is only true around the Linkage call made after SearchElement finds the posted element, and that element's row is the same row the new sub-item goes into through UpdateGLVSubItem. So the selected row is simply the wrong target. It is only right when the user happens to have the posted row selected. If no row is selected, the selected-item access probably yields null and the dereference throws.

The fix is to index the grid by `row`, the row Linkage is already working on, in all three places: Items[row].SubItems[5]. I'm not tying it to selection with a null check, because that would still update the wrong row whenever another row is selected. The comment above fromPost also needs new wording. It should say it updates the posted row, and that fromPost must be cleared because Populate calls Linkage before the row exists in the grid, not because there may be no selected row. A test should post a value while a different row is selected, and again with no selection. It should check that only the posted row's column 5 changes its enabled state and that nothing throws.